Every application controller hard-codes the tool-bar size as a literal 10 when it creates its CAppTool arrays. If the number of tool slots ever changes, each place has to be found and edited by hand, and any one that is missed leaves the slot counts out of step across applications. The size should come from a single shared definition.

This InitTools builds _Tools with an inline initializer and a fixed size of 10. The first slot is null, and image-backed tools follow in the later positions. The same literal 10 turns up in the other InitTools methods too: UserCalibration, ProjectManager, several Projector controllers, Toolkit, AreaVol, Gsi, Disto, RoomScan and its scan-edit tools. One Projector fallback that returns a new CAppTool array of ten null slots also uses it. The number stands for the shared tool-bar capacity, so it belongs on CAppTool as a named constant, MaxTools, and not in each caller.

I'm keeping the array creation inline rather than moving it behind a helper, because the call sites differ (field, property, base member, return value). Replacing the literal with the constant keeps each call site's shape the same. One thing to watch here: a sized array initializer in C# needs a compile-time constant, and the element count must match it exactly. MaxTools therefore has to be const with the value 10, not static readonly. If it ever changes, this initializer stops compiling until entries are added or removed. That is probably useful. A test should check that MaxTools is 10 and that each controller's tool array has that length.